When a player sends an army up the BuZhou mountain, the mountain he is recorded as holding is the one shared mountain record, not his own. Each player should get a private copy whose floor guards are laid out around his own city. Then one player's climb, challenges and positions do not bleed into another's.

Today, once ArmyExploreDeal succeeds, the order handler passes the `mountain` object it looked up straight to `city.Emperor.AddHoldBuZhouMountainInfo`. That object is probably the manager's shared instance. So every emperor who goes up holds a reference to the same data, and any per-player state on it (guards beaten, floor positions) is shared. The floors also have no tie to where the player's city is, even though the army sets out from `city.Position`. Instead I take a fresh copy by `mountainID` from BuZhouMountainManager, call its city-based init once with `city.Position` so the floor guards are raised around that city, and store that copy. The held object is not the place to patch this. Changing it in place would still corrupt the template for everyone else. The explore-record creation that follows stays as it is.

Because the floors now sit near the city, not on a mountain map field, two other checks need a change. The explore-task terrain check must not reject an army that is in the BuZhou mountain manager. The arrival path must also take the held-mountain branch for that army, not only when `field.bMountain` is set. A test should climb mountain 1 from a player's own city. It should stay on a floor, challenge its guards, move between floors 1 and 2 and evacuate, with marches kept short, and check that each step answers OK.